The pause panel, and the other UI panels that share its audio toggles, hard-code the same values in many places. The sound and music button sprites are looked up by literal names such as "btn_sound_on", and every button click plays audio id 10010 written inline. Renaming an atlas sprite or swapping the click sound means hunting down each copy across several panels, and it is easy to miss one. The wish is for these shared values to live in one project-wide place. Every panel should then refer to that place, and its behaviour stays exactly as it is now.

Right now PausePanel loads four sprites from the ui atlas through GameAtlasPool.GetSprite, passing the literal names "btn_sound_on", "btn_sound_off", "btn_music_on" and "btn_music_off". Its five buttons are continue, restart, effect, sound and home. Each click handler calls WAudioManager.Play(10010) before doing its work: resuming, restarting, flipping the saved effect or BGM flag and calling RefreshAudioState, or going back home. MainPanel and GameOverPanel repeat the same four sprite names and the same 10010. The in-game panel with the pause button also plays 10010, and it hard-codes 10 as the ball count in the add-balls text.

The trouble is duplication, not wrong behaviour. A magic number like 10010 says nothing about its meaning, and the sprite names are strings the compiler cannot check. If one panel drifts from the others, the only symptom is a missing sprite or the wrong sound at runtime.

I plan to gather these into a static definitions class in the FenvaNix namespace, which I'll call MyDefine. It gets btn_sound_on, btn_sound_off, btn_music_on and btn_music_off for the sprite names, Audio_ButtonClick for the click sound, and GameBeginAdBallCount for the ball count. PausePanel can refer to MyDefine directly. MainPanel and GameOverPanel already write FenvaNix.GameAtlasPool in full, so they will use FenvaNix.MyDefine. I'll make these const fields. The values are fixed, and const means a wrong name becomes a compile error.

I considered other approaches. Each panel could keep its own private fields, but that keeps the copies this task is meant to remove. The click sound could be folded into a shared helper on CBallPanel. That changes the structure of every handler, though, and goes beyond a rename. One central holder of names is the smallest step that removes the duplication.

The values must match exactly. Each sprite constant must equal its old string, Audio_ButtonClick must be 10010, and GameBeginAdBallCount must be 10. Otherwise the atlas lookups return nothing, or a different clip plays. The constant's type must fit whatever WAudioManager.Play accepts, and an int should do. The order of calls in the pause panel stays the same: sprites load before RefreshAudioState runs, so the first opening still shows the saved state. While I'm in GameOverPanel I'll fix the misspelled BeginExcuteActionQueue to BeginExecuteActionQueue. Since it is called from there, its declaration must be renamed too, probably in CBallPanel, along with any other caller. The other panels not shown here need to be checked for leftover uses of 10010 or these sprite strings.

For tests, the important thing to pin down is that behaviour does not change. Opening the pause panel with effects and BGM each on and off should show the matching sprites. Every button should still play the click clip and do its action. The same checks apply to the main and game-over panels, and the add-balls text should still show 10.